The diagnostic ToString() output on several data contracts is unreliable. Some overrides throw NullReferenceException when an optional nested object is missing. Others print a literal placeholder, such as the text "ApprovalStatus" or "Status", where the real value should appear. These dumps go into logs and traces, so they need to show real values and must never crash because a field is unset.

In this file there are three ToString() overrides, and they have two kinds of fault. The one that prints the "Remote Private Endpoint Connection" section calls RemotePrivateEndpointConnection.ToString() directly. The proxy one does the same with PrivateLinkServiceProxy. If either nested object is null, the method that uses it throws, and that is likely whenever a contract is only partly filled in. Separately, the approval-status line and the connection-status line have the property name written inside the string literal ("...: ApprovalStatus" and "...: Status"), so the actual value is never printed. I'll use the null-conditional operator on the nested calls, which gives AppendLine(null) and just writes an empty line. I'll also concatenate ApprovalStatus and Status the same way the neighbouring lines already concatenate RemotePrivateEndpointId and ActionsRequired. An explicit if-null block would be heavier than these dump methods need.

The same two problems probably exist across the contract library, so I'm going through the sibling files as well. That means null-guarding HyperVId, DraVersionDetails, the identity inputs, RpCloudDetails and the Dra inventory lists, and falling back to an empty list before iterating with foreach. Collections that currently print their type name should be joined with string.Join instead. Tests should check that each ToString() returns normally when the nested members are null. They should also check that the status lines contain the set enum or string value and not the property name.